Refreshing a tile view with a new tile leaves things in a bad state. The old bar and labels can stay in the layout alongside the rebuilt ones, and the load task can end up bound twice. A refresh should leave exactly one current view, with the load task tied to the bar that is actually shown.

Today Refresh always unhooks the old notifier. When the new tile has downloadables, it builds a new notifier and then calls SetLoadTask straight away. The comment there admits that this binds the load task to the old bar. Afterwards InitalizeView creates a new bar and calls SetLoadTask again, so the first binding is wasted and points at a bar that is about to be replaced. Refresh also never takes the previous InnerContent out of Children before InitalizeView builds fresh content. That probably leaves the stale bar and labels in the tree.

My fix is to drop the early SetLoadTask call and rely on InitalizeView alone to bind the task to the new bar. Before rebuilding, I remove InnerContent from Children. Both branches need that removal, because the view is rebuilt whether or not the notifier is reused. I also update the summary so it says InitalizeView ties the task. A test should check two things after Refresh, in both branches: Children holds only the new content, and the load task reports to the new bar.